A PlaceHolderTextBox created in code does not reliably come up with its inner layout, and text assigned through EditText does not reliably appear in the editing control. The control should build its vertically centred layout on creation and show EditText, so that it works outside the designer.

As I read it, PlaceHolderTextBox hosts its editing control inside a TableLayoutPanel, which itself sits in the box's first child. That panel is meant to centre the edit vertically: a Percent row on each side of an Absolute middle row. The symptom points to the layout probably being set up only on some paths, such as designer-driven initialisation or handle creation, so a plain new PlaceHolderTextBox() can end up with missing or wrong rows, or with EditText held separately from the inner control's Text. I want construction to always produce the same structure and EditText to read and write the inner control directly, not a cached copy that can drift out of sync.

The test should pin this down without creating a handle. It constructs the box, sets EditText to "abc" and reads it back. It then finds exactly one TableLayoutPanel under Controls[0], checks that the row SizeTypes are Percent, Absolute, Percent, and checks that the first inner control sits in row 1 and shows "abc". The surrounding structure and any placeholder drawing still need a look, so that the change does not break them.